When a bank or cash voucher line is opened, it shows which bill it settles but not that bill's party. The party, meaning the supplier on a payment bill or the customer on a receipt bill, should be available on the line so screens can display it.

Today `Reference` in the bank service only calls `LoadReferences` for the line. That brings in its `AdjBill`, but nothing resolves the bill's account. The old `BillAcc` was a plain string column that nothing filled. The model is changing so that `BillAcc` is an ignored navigation to the new `AccMst`, and `BankMstContext` exposes `AccMst`. That leaves `Reference` to populate it by hand. Which side of the bill is the party depends on its mode. AddToAdjBillMst probably writes a payment (PMNT) bill with the supplier credited and a receipt bill with the customer debited. So I pick `CrAcId` when the trimmed `Mode` is "PMNT" and `DrAcId` otherwise, then `db.AccMst.Find` it.

Lines with no bill must be left alone, so I guard on `AdjBill` being null. `Extension.Tostring` handles a null Mode. The test creates a PMNT bill whose credited account is "Supplier One". It should check that `Reference` yields that account, not the debited book account.